In the test build of the game scene, projectiles do not behave as their prefab says they should. An axe, an arrow and a pulse all end up acting as the same kind of projectile, so tests cannot exercise the axe pickup, arrow traps or pulse rings faithfully. The gadget switch tile also lacks the pickup behaviour it is probably expected to carry, which likely breaks code that treats touching a switch as a pickup. The scene builder should give each of these prefabs the shape the real game gives it, so rogue-mode tests reflect real play.

The builder wires each prefab's components from a name-to-types table, then fills every public instance field that is neither HideInInspector nor readonly, matching enum fields against the prefab name. That blanket filling is the problem for projectiles. A projectile probably decides what it is by which of its axe, arrow or pulse fields is set, and maybe uses ring1 and ring2 for the pulse visuals. When the builder sets all of them, every projectile reads as whichever kind is checked first. This matters more now that the axe pickup throws a single axe at the nearest enemy, because a test needs that axe to really behave as an axe.

I could change the projectile component to take an explicit kind, but the game code is fine as it is; it is the fake scene that misrepresents the prefabs. So I'll keep a per-prefab list of fields to leave empty and skip those in the filling loop. pfbAxe leaves arrow, pulse and both rings empty. pfbArrow leaves axe, pulse and both rings empty. pfbPulse leaves only axe and arrow empty, so it keeps its rings. The generic pfbProjectile leaves all five empty. When the prefab name is null, nothing is skipped, so components built without a prefab are filled as before. The skip check sits next to the existing HideInInspector and readonly checks, so enum handling is untouched.

Separately, pfbTileGadgetSwitch gets a CPickup alongside CGadgetSwitch. The game probably looks up a pickup on the switch tile, which I still need to confirm in the player's collision code. Tests should show that an axe pickup in a room with enemies throws exactly one axe, that the axe travels toward and hits the nearest enemy, and that a switch can be triggered without missing-component errors.